The bookmark-naming helper uses a vague counter name, `num`, when it builds unique names like "Camp 1". Readers have to work out that it is the suffix number. The counter should get a name that says what it holds. Behaviour must not change.

The method strips a trailing space and digits from the requested name with BookmarkBaseRegex, so "Camp 2" becomes the base "Camp". While any entry in _worldMapBookmarks has exactly that BookmarkName, it formats a new name from _bookmarkFormat, the base and a counter that starts at 1 and goes up by one each pass. A name that is not taken comes back unchanged. The logic is fine. The counter's name, `num`, says nothing about its role, and the same kind of opaque local (num, array, vector, obj) is being renamed in the neighbouring world map and prospecting code. I am renaming it to bookmarkNumber, which ties it to the suffix it produces, and leaving the loop alone.

This is only a rename, so the post-increment order, the start value of 1 and the case-sensitive Equals check all stay as they are. I will not touch the existing comments, since they still describe the behaviour. A test can pin down that an untaken name is returned as is. It should also check that "Camp 2" with "Camp 2" and "Camp 1" already taken yields "Camp 3" only if the format produces that. The exact expected strings depend on _bookmarkFormat, which I still need to check.